Tests in the JetCheat suite share one booted game and player. A test that flies or moves the player leaves them somewhere else, so later tests begin from an unpredictable spot. Every test should start with the player grounded at the place they first landed.

Today the static setup boots the game, loads JetCheat.dll and calls GameBoot.HostAndLand(300f), then keeps only the landed result. The per-test reset calls JetFlight.Instance.TestReset(), closes the cheat menu if it is open and revives a dead player, then waits two frames. Nothing puts the player back in place. Flight tests can leave the player in the air or far from the start, and later tests inherit that position, which makes them order-dependent.

I'll record Player.transform.position right after landing in a static readonly field. The static constructor can assign it, once GameBoot.HostAndLand(300f) has returned and its result is kept in Landed. In the reset I'll teleport the player back to that position with TeleportPlayer. Then I'll use Engine.RunUntil to wait for thisController.isGrounded, capped at 3f, before the existing two-frame settle. That way a player who was mid-air or just revived begins grounded. A test should pin down that after one test flies away, the next starts at Home and grounded.